When a dedicated server loads a world, saved brush coatings are upgraded and the log reports how many, but those upgraded objects never go through the follow-up handling that other coated objects get, so vanilla clients may not see the upgraded state. Upgraded coatings should receive the same follow-up as any other coated object. The registration hooks should also be callable directly from the test project.

In BrushServerProtection, whenever the world instance differs from the one last seen, every entry of ___m_objectsByID goes through ApplyNative, and the successful ones are only counted into migrated for the "[serverweather.world]" log line. Afterwards, up to 32 entries (Math.Min(32, Pending.Count)) are taken from Pending each pass. Upgraded objects never enter Pending, so they skip whatever that pass does for them, probably the step that brings them up to date for vanilla clients. The fix is small: when ApplyNative succeeds, add z.m_uid to Queued and enqueue it in Pending only when Add returns true. That keeps Queued as the dedupe guard, so an object that is already waiting is not queued twice. Because the drain is capped per pass, a large saved world is spread over many passes instead of stalling the first one. I keep the migrated count exactly as it is, so the log line still reports the same number.

Separately, the Postfix methods on BrushDbAwakePatch, BrushDbCopyPatch and BrushScenePatch become internal. Harmony still finds them by name, and the test project can call them directly, which probably relies on the assembly exposing its internals to that project; that needs a check. Tests should confirm that upgraded coatings get queued once and are worked off over several passes. The start-up tests should still report 3 verified patches on a dedicated server and 25 on a client.